When the star display is refreshed with fewer stars than before, one extra star from each pooled list (star1s and star2s) stays visible. The display should show exactly count1 and count2 stars, with every unused pooled star hidden, so the shown star count is correct.

Right now the cleanup after filling the pools only hides entries from index count1 + 1 onward, and the guard only runs when count1 is less than star1s.Count - 1. The same holds for count2 and star2s. Stars used this time sit at indices 0 through count1 - 1, so the one at index count1 is a leftover from an earlier, larger refresh that stays active. The comment even says so, which looks like an off-by-one rather than something wanted. I am moving the start index to count1 and count2 and loosening the guard to count < Count. That way, when exactly one pooled star is spare, it still gets hidden.

The edge cases are count equal to the pool size, where nothing is hidden, and count zero, where all are hidden. I still need to check that the earlier loop really fills indices below count and never index count. A test should refresh with a large count, then a smaller one, and assert the number of active stars in each list.